Two problems in the job status logic. First, a job that finishes very quickly can leave a stale cancellation token source registered under its name. It then looks as if it were still running, and that can get in the way of later runs. Second, the job run history gets the newest-first default order only when filters are applied. An unfiltered, unsorted listing has no fixed order, so paging through it can skip or repeat runs. Running-job tracking should always be accurate, and history pages should follow a stable order whenever no sort is given.

Right now the method starts the background run with a Task.Run that is not awaited. Only after that does it write RunningJobs[jobName] = new CancellationTokenSource(). The task's finally block removes the entry, and it can run before the registration line if the job completes fast. In that case the finally finds nothing to remove, and the entry added afterwards stays behind under the job name. The fix is to register the token source before the task is queued, so the entry always exists when the finally looks for it. I'm not restructuring the launch. I'm only moving the registration ahead of the task. The ThreadResult bookkeeping in RunJobThreads can stay where it is. One thing I still need to look at: whether the token stored here is supposed to be the one handed to the job. Moving the line doesn't change that.

In the history query, the StartDateTime descending default is nested inside a check that the request has filters. Without filters and without a sort, the query goes to ToDataSourceResultAsync (or the in-query paging) with no order at all, which makes page boundaries unstable. I'll drop the filter condition so the default applies whenever Sorts is null or empty. I'll keep the null-to-new-list handling. An explicit caller sort still wins untouched.

The other implementation of BaseJobStatusLogic has the same two patterns and needs the identical fix. Tests should cover two things. A near-instant job should leave no RunningJobs entry once it finishes. An unfiltered, unsorted history request should come back ordered newest first, while an explicit sort is preserved.